The Help dialog and the Table window release themselves when dismissed with OK or Cancel, so the same instance can't be shown again. Opening Help a second time after pressing OK should work. The main window should remain usable afterwards.

Right now HelpDialog's OK_Button_Click calls Me.Dispose(), and the comment above it admits the consequence: the instance is gone, so every caller has to build a fresh HelpDialog. Table's Cancel_Button_Click has the same pattern, resetting Me.Text to "Table" and then disposing. If the main form keeps a single instance and shows it again, it probably fails on a disposed object. Dismissing with Dispose also skips the normal close path, which likely leaves the main window disabled or otherwise stuck. Switching both handlers to Me.Close() lets the form close through the usual route while keeping the instance reusable. I'm choosing this over making every caller construct a new dialog, because the forms shouldn't push that rule onto their callers. I'll drop the now-wrong comments.

The tests need to go through the real buttons instead of setting DialogResult directly. The Help test should open Help from the main form, check the text for topics "1", "5" and "Node3", press OK, and confirm f.Enabled. It should then open Help again and confirm the window titled "Help - Equation Untie" appears. The Table tests should press Cancel_Button. Since Cancel resets the title, the caption needs to be captured before the click.